The event grid and the other device grids still rely on the old WPF Toolkit DataGrid types. We want them to use the DataGrid that ships with WPF so the toolkit dependency and its leftover imports can go away. A single click on an event row must still toggle its selection, and the row under the mouse must still be found and its Event item read.

The mouse-down handler for dgEvent handles a single click in two steps. First it walks up from e.OriginalSource with VisualTreeHelper.GetParent until it reaches a Microsoft.Windows.Controls.DataGridRow. If it finds one, it flips IsSelected and marks the event handled. Then it calls UIHelpers.TryFindFromPoint with that same toolkit row type and casts row1.Item to Event. Once the grids are the framework DataGrid, the toolkit types no longer match. The walk would reach null and return early, or the code would stop compiling once the toolkit reference is dropped. So I am changing every check, cast and generic argument to the plain DataGridRow from System.Windows.Controls, and deleting the Microsoft.Windows.Controls import. I am not adding a type alias for DataGridRow, because the framework namespace already supplies it.

While I am in the imports, I am also removing ones that look stale: VMS.Models, VMS.Controllers, VMS.Dialogs and the WindowsAPICodePack dialogs. I still need to confirm nothing in the file uses them. For VisualTreeHelper I am adding an explicit alias to System.Windows.Media, because the name probably clashes with something in the remaining imports, and the alias keeps GetParent unambiguous. Other windows need the same treatment: the BeginningEdit and RowEditEnding handler signatures, DataGridCellInfo construction, and probably the XAML namespaces. A test should check three things: a single click on an event row toggles its selection and sets Handled, a click outside any row returns without changing anything, and TryFindFromPoint still yields a row whose Item casts to Event.